Saving a card a second time wipes out its pictures. After a card is saved and opened again, its character image and silhouette point at the copies in the saved-cards folder. Saving it once more tries to copy each picture onto itself, and under Mono that leaves the file empty. Separately, a card saved directly into the saved-cards folder is not recognised as being there, so it does not keep the image paths it was given. Both should work: re-saving keeps the pictures intact, and such cards reopen with their original paths.

Right now, saving a card copies the character image and silhouette into Program.SavedCardsPath under names built from the card's name, such as "GrimnakImage.png". CopyImgFile does this with overwrite turned on, so saving the same card again replaces the earlier copy. After the card is reloaded, though, the two text boxes already hold those saved-cards paths. The next save therefore asks CopyImgFile to copy a file onto itself. On .NET that probably just fails, but under Mono it empties the destination first and then fails, so the user's picture is lost. The fix belongs at the start of CopyImgFile: compare Path.GetFullPath of the source and the destination and return false when they are the same file. There is nothing to copy in that case, and the file is already where it should be. Comparing full paths rather than raw strings also catches the same file written two different ways. I still need to check what callers do when CopyImgFile returns false, and make sure they do not treat it as an error.

The second problem is IsFilePathSavedCardsDirectory. It compares FileInfo.DirectoryName to Program.SavedCardsPath as exact strings. DirectoryName has no trailing separator, while SavedCardsPath has one (the code builds names like SavedCardsPath + "Grimnak.hscard"). So the check can never be true. I will append Path.DirectorySeparatorChar to DirectoryName before comparing. I am keeping the comparison exact rather than normalising both sides, because the only mismatch in practice is the separator. Because the check could never match, it has never actually been used, so I need to confirm what the callers do once it does return true. From the behaviour we want, it probably skips copying and keeps the original image paths.

The test file already calls the private SaveCurrentCard and LoadCard methods through reflection. A second test will need to do the same several more times, so I will add a Call helper to FormDriver. It takes the form, a method name and the arguments, and invokes the non-public instance method. The existing test will switch to it, which also removes the System.Reflection import. I will also move the temp-image setup into a small NewImage helper so both tests can share it. The first test then gets its folder from Path.GetDirectoryName of the image.

The new test should pin down both fixes. First, it sets a name and both image boxes to a fresh bitmap, saves, loads and saves again to the same path. It then checks that "GrimnakImage.png" and "GrimnakSilhouette.png" in the saved-cards folder still match the source bytes exactly, which would catch an emptied file. Second, it points the boxes at the temp image again, saves to SavedCardsPath + "Grimnak.hscard", loads it back, and checks that both boxes still hold the temp image path. That part fails today because of the separator mismatch.

One edge case: both boxes point at the same source file. That is fine here, because each is copied to a different destination name. The same-file guard only depends on the full paths of the source and destination.